The command service file still imports Unity, the DaoFactory, ISAP, EntOutbound, the enterprise and ImageMap converters, and the IFTA DTO namespaces, though its dependencies are moving to constructor injection. It should reference only what it uses, so the service layer stops depending on the container and unrelated projects.

This file in the EntServiceLayer.Standard.Service.Impl.CommandService namespace imports Unity, EntDataLayer.Standard.DaoFactory, EntDataLayer.Standard.ISAP, EntOutbound.Standard.Service, Utility.Standard.Converter.Enterprise, Utility.Standard.Converter.ImageMap and Utility.Standard.Dto.Enterprise.Ifta. The services around it, such as CartCommandService, PermitBaselineCommandService, and the partial parts of EntOnlineBatchProcesssCommandService and PaymentCommandService, now receive their DAOs and services through constructors. So this file probably no longer resolves anything from a container or a DAO factory, and no longer calls the outbound, converter or ISAP types. I remove those seven imports and keep the rest.

I prefer removing them over leaving them as harmless clutter. A stray Unity import hides whether the project still needs the container package, and the compiler becomes the check: if any type or extension method from these namespaces is still used, the build fails and points to it. The test that matters is that the project builds, and that the service still resolves through the registrations with its constructor dependencies. Whether the project file can drop its Unity or EntOutbound references still needs a look.